The routine that adds a product line to this form's grid is gaining one more input, so that callers that hold extra detail about a line can pass it along. The two places here that add a product looked up by warehouse and product id have no such detail. One adds it directly; the other goes through the product chooser, in the branch guarded by the SubServer kit check. Both must keep building and keep adding the line exactly as they do today.

Both call sites fetch a Product_AnbarDATA with GetByAnbarIdProductIdByDapper. In the first, anbarId and productId are already set. In the second, they come from the product form's _AnbarIdForTextFile and _ProductIdForTextFile. Each then calls insertProductIntoGridview with twelve arguments: the product's UOMId, 1, its ProductCode, the quantity flags set so that few is used, no box count, and the product's SalePrice as the last argument. The method signature these calls bind to is getting a thirteenth parameter. Its exact type and meaning still need a look, but a null suits it, so it is probably a reference or nullable type. These paths have nothing to supply, so null is the honest value, and every existing argument stays as it is. The other form keeps a different, eleven-argument method and adds a four-argument shorthand over it. That one does not take this parameter, so these calls must not be rerouted to it.

I pass null explicitly rather than giving the new parameter a default value. That keeps every caller visibly deciding what it supplies. The cost is that any other call to this form's method also has to be updated, and I still need to search for them. Inside the method, null must be handled so it adds the line exactly as before. A test should pin down that a product added by anbarId/productId still gets quantity few, its own UOM and its SalePrice.